When a user presses Delete in the visualization tree and removing the selected nodes fails, the exception goes uncaught and escapes the key handler. The failure should instead be reported to the user as an error message with details, so the application keeps running.

Right now the Delete case in the tree's key handling sends a single RemoveNodeFromTreeCommand built from the UniqueIds of all selected node descriptions. It then calls ThrowIfCommandExecutedWithException, and nothing catches what that throws. The comment above the case even says a failure is not caught. So any error from the removal propagates out of the event handler, probably to the UI thread's unhandled-exception path, instead of being shown in a controlled way.

I'll wrap the Handle call and its ThrowIfCommandExecutedWithException in a try/catch. In the catch I'll pass the exception to _host.ShowErrorMessageWithDetails, and I'll update the comment to say the failure is shown to the user. I'm keeping the throw-then-catch form rather than inspecting the command result directly, because it reuses the existing exception path and the host's error dialog. Catching Exception broadly fits here because this is a UI boundary. A test should check that a failing removal ends in one call to ShowErrorMessageWithDetails and no exception from the handler. It should also check that a successful removal shows nothing.